The Tangram tests each carry their own way of getting into the game. They invoke the Home item's button by hand, mark earlier levels done and tap the first child of the section list themselves, and read the level loader's private piece list through reflection. They also count progress against a hard-coded section id of 1, which only holds while the first Tangram section happens to have that id. Other game suites are moving to shared boot helpers, and Tangram should match them so that a change to how Home or the section list works is fixed in one place.

Today `FromHome` boots to Home, claims the daily gift and finds the Tangram item with `Boot.GameItem`. It then gets that item's `UnityEngine.UI.Button` and invokes `onClick` directly. The level-picking path does more. It calls `GameData.SetLevelCompleted(GameType.TANGRAM, 1, i)` for every level below the target, taps the item, and polls for a `SectionSelectView` with at least one child, failing with "no section list" after 10 seconds. It then clicks child 0. `Pieces()` uses `GetField` with non-public instance flags to pull `controllers` off `TangramLevelLoader.instance`. Every assertion on progress calls `GetCompletedSectionCount(GameType.TANGRAM, 1)`.

The same sequence appears, with small drifts, in the UnrollBall, OneStroke and Plumber suites. OneStroke uses `levelComplete` in a loop where Tangram uses `SetLevelCompleted`. Some suites call `Host.Run(1)` before the tap and some don't. Timeouts vary between 5 and 10 seconds. The shared `Boot` class is gaining helpers for these steps: `Enter` for the Home tap, `PlayFromSections` for "section N, level L via the list", `Section` to map a section index to its id, and `Field` for reading a private member. Tangram should use them rather than keep its own copy. The literal 1 is the real fragility here. It stands for "the first section", so I express it as `Boot.Section(GameType.TANGRAM, 0)`. Then the tests follow whatever id the first section actually has.

I could keep the local code and just swap the constant. But that would leave Tangram as the one suite whose navigation can diverge from the others. It would also keep `System.Reflection` in the file only for one field read. Moving the reflection into `Boot.Field<List<PieceController>>` lets me drop that using. Any future rename of `controllers` still breaks at run time, but it breaks through one well-known helper.

I'll add a small `Completed()` helper that wraps the section lookup, so each assertion reads as a bare count: 0, 1, 2, 3. The test bodies otherwise stay as they are. `WaitForLevel` still returns the pieces, and the level-picking path still asserts `Assert.Equal(level, LevelManager.currentLevel)` after the board loads. That check is what tells me `PlayFromSections(home, GameType.TANGRAM, 0, level)` marked exactly the levels before `level` as done and the list started the right one. I should confirm the helper marks completion in the section that `Section(..., 0)` names. If it still writes to a fixed id, the counts and the starting level would disagree.

There are a few edge cases. With `level` 0, the helper must mark nothing, and then it's worth checking whether the Home tap still opens the section list or drops straight into the guide level. The old code had this same behaviour, so it probably goes through the list only when something is done. Tangram needs no unlock argument, unlike UnrollBall and Plumber, so I call `Enter` and `PlayFromSections` with just the game type. The loop that asserts 2 before each drag and 3 after `Host.Run(1)` depends on the starting count coming from the helper's setup. So the helper's idea of "first section" has to match `Completed()`.

For tests, the existing facts are the pin. The guide level starts at 0 completed and ends at 1. The picked level starts at 2 and ends at 3. The drag to a point off the correct position still completes the level as 1. If these pass unchanged, the shared helpers reproduce what the hand-written navigation did for Tangram.